In the viewpoint grid fill code, the accumulator that totals per-viewpoint counts for a class and subject has an unclear name, "igonasum", that says nothing about what it holds. Readers have to trace the GetKumiGNin calls to understand the fill-or-dash decision. I want a name that plainly says it is a summed count, with behaviour left exactly as it is.

In both the per-subject block and the subject-zero block, the code loops n from 0 to under 3 and adds _HyokaDoc.GetKumiGNin(kyoka, k, s or 0, kumi, gakki, n) into a local int. When that total is above zero, it writes _Doc.GetKamokuKanten into grdKanten at row kumi*45 + t + 2, column nkamonum + 3. The comment says that otherwise the seat shows "----". The value summed is a grade count ("nin"), so the name "igonasum" is unclear and hides the intent. The comment already explains the logic, but the variable does not carry it. I am renaming it to ninSum in both places, which ties it to the GetKumiGNin source.

This is a pure local rename. Each declaration sits inside its own for-t loop body, so there is no shadowing or collision risk, and nothing outside these scopes references it. I am leaving the wider refactoring the code invites alone, such as hoisting the sum out of the t loop since it does not depend on t, or factoring the two near-identical blocks together. That stays out of scope to keep this change behaviour-neutral. There is nothing new for a test to pin down. Existing output of grdKanten should stay identical, and a build confirms both sites were renamed consistently.